This production-order form misbehaves in two places. When it opens, the From and To series combo boxes are supposed to start on the blank entry, but the code does not land on that blank entry reliably. Worse, if a user clicks the link arrow next to a From or To production order number that does not match any existing order (for example a typo or a deleted document), the add-on throws a null reference instead of doing nothing. Clicking a link to a nonexistent order should be harmless, and the series boxes should start empty.

During form setup, when the form is not loaded from SRF, an empty valid value is added to each series combo box. Both boxes are then selected with the key "" and psk_Index. With psk_Index the first argument is treated as an index, not a value. An empty string is not a meaningful index, so the call probably either fails or picks the wrong entry. What I actually want is the blank entry that was just added, so I will select it by value with psk_ByValue. This also works when LoadedFromSRF is true, provided the SRF already defines an empty value. That part still needs a look, because if the SRF has no blank entry, selecting by value would fail.

In the item-pressed handler for the linked buttons, bubbleEvent is set to false. The code then looks up the order with ProdOrderGetByDocNumAndSeries, using the field's ValueAsInt and the stored series, and immediately dereferences po.AbsoluteEntrySBO. The lookup returns null when no order matches, for instance when the field is empty or holds a number that does not exist for that series. That null is the crash. The fix is to open fo_ProductionOrder only when po is non-null, in both the From and To branches.

I considered showing a message when no order is found, but silently doing nothing fits how an unresolved link arrow usually behaves, and it keeps the change small. bubbleEvent stays false in both cases, so the default link handling still will not run.

Tests should cover three things. Opening the form should show both series boxes on the blank value. Clicking either link with a nonexistent number should raise no exception and open no form. Clicking with a valid number should still open the matching production order.